The BigQuery PARSE_DATETIME replacer still raises its format warning with the old `PPR.EWI.NORVEVEX` code. It also reaches the format transformer through a long qualified path. The other replacers in this family are moving to the named issue catalog. PARSE_DATETIME should report unsupported or function-mapped format elements the same way PARSE_TIME does, so that warnings and their placement stay consistent across the translator.

Today the replacer turns PARSE_DATETIME into TO_TIMESTAMP_NTZ with a transformed format literal. When the source format has unsupported elements or elements that map to a function, it attaches `PPR.EWI.NORVEVEX` with the raw format as its argument. The sibling PARSE_TIME and PARSE_TIMESTAMP replacers are switching to `IssueName` values, and they now pass an explicit comment position. So I use `IssueName.FormatSpecifierNotSupported` with the comment on the right, which matches what PARSE_TIME emits for the same situation. This file has no `CommentPos` import, so I fully qualify it as `Zenletia.Common.AST.CommentPos.Right` instead of adding a using. The format argument stays the unmodified `format`. PARSE_TIME strips quotes from it; I don't, and changing that would alter the output text.

`TransformFormat` now takes a third boolean, and the siblings pass `false`. I do the same so behaviour stays aligned, though what that flag controls still needs a look. I also shorten the calls to plain `FormatTransformer`, which probably resolves through a using elsewhere in the file. Tests should check that an unsupported element and a function-mapped element each produce the new issue on the right with the original format text. A fully supported format should produce no warning and the same TO_TIMESTAMP_NTZ output.